The menu click handlers that open the extraction screens, for the ECB contribution and for the dairy-control (contrôle laitier) extractions of each organisation, name their local extractor variables wrongly. Most are called "cotisationEcb…" even when they are dairy-control extractors. Several carry the Quarelia name while building a DalteRio extractor. One doc comment even warns that the variable name does not match the namespace. This is misleading to anyone reading or copying these handlers. Each variable name should describe the extraction it holds and the organisation it belongs to, and that apologetic comment should no longer be needed.

There is a group of near-identical click handlers. Each creates a Winforms extractor from an organisation-specific namespace and passes it to ExtractCommandes, which opens as an MDI child of this form. Each also subscribes to FormClosed so the extractor is disposed, and then shows the form centred in the MDI parent. The behaviour is fine. The problem is only the local variable names. They look copy-pasted from the first handler and only partly edited. Mnu_Fact_GestMat_Extractions_CotisationECB_67_Click builds a DalteRio CotisationEcbWinformsExtractor but calls it cotisationEcbQuareliaExtractor. Its summary compensates by saying it "uses the DalteRio namespace, whatever the local variable is named".

The dairy-control handlers repeat the confusion. The GaldeNia handler holds a ControleLaitierGaldeNiaWinformsExtractor in cotisationEcbGaldeNiaExtractor, and the FenbeLor handler does the same thing. The Quarelia dairy-control handler uses cotisationEcbQuareliaExtractor, the same name as the DalteRio ECB one. The DalteRio dairy-control handler builds a ControleLaitier2008WinformsExtractor and also names it cotisationEcbQuareliaExtractor. A reader scanning for where Quarelia or ECB extractors are used would be misled twice.

My plan is to adopt one naming pattern across all the handlers: the kind of extraction, then the organisation, then "Extractor". That gives cotisationEcbDalteRioExtractor for the ECB handler and controleLaitierGaldeNiaExtractor, controleLaitierFenbeLorExtractor, controleLaitierQuareliaExtractor and controleLaitierDalteRioExtractor for the others. For the DalteRio dairy-control case I leave the "2008" from the class name out of the variable. The organisation is what distinguishes the handlers, so I name by organisation and not by class suffix. Naming after the menu handler, for example "ContLaitier", was another option, but the class names already use the full ControleLaitier/CotisationEcb words, so I follow them. Once the names are correct, the sentence in the ECB summary that explains the mismatch no longer applies, and I reduce it to "This opens the DalteRio ECB contribution extraction."

Another option would be to factor the repeated block into a helper that takes the extractor. That would remove the naming problem entirely. It is a bigger structural change, though, and the task is about clarity of the existing handlers, so I keep it as a pure rename.

In each handler the variable appears in three places: the declaration, the ExtractCommandes constructor argument, and the FormClosed lambda that calls Dispose. All three must be renamed together. If I miss the lambda reference, the code will not compile. The worse risk is leaving it bound to some other variable with the same old name, but each handler's variable is a method-local, so there is no outer variable for a leftover reference to capture. The compiler would flag any leftover. These locals are private to each method, so nothing elsewhere in the project depends on them. The other doc comments above the dairy-control handlers are not part of this cleanup and stay as they are.

There is no behaviour to test beyond what already exists: the same extractor types are constructed, passed, and disposed on close. A successful build confirms the renames are consistent. If there is any UI smoke check, it should confirm that each menu entry still opens its extraction form and that closing the form disposes the matching extractor.